The advance replacer fails silently in several ways. When I double-click a file that was picked on load, rather than one from the project's file list, it says the file doesn't exist even though it does. If the replacement-rules file can't be read, the error is hidden and Save only says there is no replacement content. Text files saved in GBK/ANSI come back garbled after a replace, files with upper-case extensions like ".TXT" are handled as binary, and any file that fails to process is skipped with no message. I want these cases to work correctly, or at least to report what went wrong.

Right now the grid's double-click handler reads the hidden txtId cell and looks it up only in TemporaryData.Instance.SelectedMap.Files. Rows built from _customerFiles, the files picked on load, are never in that list, so _fileInfo comes back null and the user sees "文件不存在". The fix is to fall back to _customerFiles when the project list has no match. I'm keeping the project list as the first lookup so nothing changes for rows that already worked. I'm also changing `Value.ToString()` to `Value?.ToString()`: an empty txtId cell currently throws before the IsNullOrEmpty check can run. I'll update the comment on _fileInfo to say "no listed file" rather than "no project file".

The method that reads the replacement rules has an empty catch. It swallows every error and returns an empty list, and btnSave_Click then reports that as missing replacement content. That message is misleading when the real cause is a locked file or a bad row. Rethrowing from the catch lets the exception reach btnSave_Click, which reports it. The finally block still closes the stream. I should check that btnSave_Click really catches around this call and shows the message. If it doesn't, the rethrow crashes the form, so that needs a look before I rely on it.

The encoding bug is the main problem. File.ReadAllText detects the encoding from a BOM and otherwise assumes UTF-8. A GBK file with no BOM therefore decodes into replacement characters, and WriteAllText then writes those back as UTF-8, so the original bytes are lost for good. Guessing the encoding more cleverly is not enough unless the file is also written back in that same encoding. My approach is to read with a StreamReader that uses a strict UTF8Encoding (no BOM emitted, throw on invalid bytes) with BOM detection turned on, and take reader.CurrentEncoding afterwards. If decoding throws DecoderFallbackException, I retry with Encoding.Default, which is the ANSI code page on a Chinese Windows system. Then I pass whichever encoding was used to WriteAllText. I'm choosing this over pulling in a charset-detection library because it is small and predictable.

On the edge cases: on .NET Core and later, Encoding.Default is UTF-8 and not ANSI. I need to check what this project targets, because on those runtimes the ANSI fallback doesn't happen. A BOM-marked UTF-16 or UTF-8 file is detected by the reader and written back with its BOM, since CurrentEncoding carries the preamble. A BOM-less UTF-8 file keeps having no BOM, because the strict encoding is constructed with BOM emission off. Pure-ASCII files decode fine as UTF-8.

The extension check compares against lowercase literals, so ".TXT" or ".Json" currently fall into the byte-replacement branch. Lowercasing with ToLowerInvariant fixes that. Both per-file catch blocks, the text branch and the binary branch, also swallow errors silently. I'll show a MessageBox with the file path and the exception message, and let the loop carry on to the next file. With many failing files that could mean a lot of dialogs, but being loud is better than losing data without a word.

Tests should cover these cases. A GBK file without a BOM containing Chinese text should come out byte-identical except for the replaced spans. A UTF-8-with-BOM file should keep its BOM, and a UTF-8 file without one should not gain one. A ".TXT" file should go through text replacement. Double-clicking a _customerFiles row should open it instead of warning. A missing rules file should surface its real error instead of the empty-content message.